The chart-trader account selector lookup sits as a large anonymous block inside the dispatcher call, which makes the setup routine hard to read and the hookup step impossible to call or examine on its own. I want it tidied into a named step without changing any behaviour.

Right now the code queues a lambda on `_chartControl.Dispatcher` that does several things. It resolves the `Chart` window from `_chartControl.Parent` and looks up "ChartTraderControlAccountSelector" as an `AccountSelector`. It then subscribes `chartTraderAccountSelector_SelectionChanged` and calls `SetAccount()` once for the current choice. If the window or the selector is missing, it logs a `DebugMessage`. The surrounding method sets its flag as soon as the lookup is queued, so there is no retry. Nothing is broken; the inline body just buries the intent of the setup path.

I'll move that body verbatim into a private method in this same file and have the dispatcher call `HookChartTraderAccountSelector()`. The `InvokeAsync` wrapper stays at the call site, because the visual-tree lookup must still run on the chart's dispatcher thread. The method itself shouldn't hide that requirement.

The null branches and their debug texts must stay identical. I also need to check that nothing could invoke the method twice, which would double-subscribe `SelectionChanged`.

A test should confirm three things:
- When the selector is found, the handler is attached once and `SetAccount` runs once.
- When the window is missing, only the "_chartWindow not found" debug message appears.
- When the selector is missing, only the "_chartTraderAccountSelector not found" debug message appears.